Parameter-name and parameter-value buffer sizes for the gateway SDK are hard-coded as 128 and 512 in many rule builders. These sizes should come from one shared definition that matches the SDK. Then a size change cannot leave some call sites out of step with the marshalled structs.

Right now this send-event input rule builder encodes each.NameA into strParamName with GetBytes_UTF8(128, ...). The sibling send and receive rule builders repeat the same literal 128 for names. They use 512 for pOutputValue and for uLimitValue in the compare params, both in new byte[512] and in the string compare path. The sizes are probably tied to fixed-length fields in the SDK structs in GatewaySdkDefine. Scattering them as magic numbers risks a silent mismatch if the SDK changes. I'll reference named constants on GatewaySdkDefine, GW_MAX_NAME_LEN and GW_PARAM_VALUE_LEN, which still need to be defined there. I won't make a local constant per file, because the sizes belong to the SDK definition, not to each builder.

Here the fix is only the name length. Most of the other builders get both replacements at the same time. Existing comments still mention "512 bytes" and "128 UTF-8 bytes". They stay accurate only if the constants keep those values, so I should check that or update the wording. A test should confirm that a name longer than the limit is cut to exactly GW_MAX_NAME_LEN bytes. It should also confirm that the struct's marshalled field size equals the constant.